When a shop runs the import-file check and finds no differences, its log record never reaches the head office, so the head office has no entry for that day's check. Every shop-side check should queue its log record, whatever the outcome.

In insert_log_verifica_file the statements go into lista_da_eseguire. Then, when not installazione_locale, a db_utility_pdv is created and insert_sql sends that list into the shop's `sql` forwarding table. That call sits inside an inner block that closes just before trans.Commit. That block is probably the path that only runs when there are detail rows or differences. So a clean check with 0 differences still writes the log locally but queues nothing. I will move the !installazione_locale guard and its insert_sql call out of that block, so it runs once per call just before the commit, in the same transaction and with the same cmd. Adding a second insert_sql in the no-difference branch would also work, but it would repeat code and could queue the list twice.

The local-installation guard stays as it is, so head-office runs still queue nothing. A test should call the method as shop "negozio1" for date 08/05/2053 with 0m and "OK". It should then check that exactly one row in that shop's `sql` table mentions npuntocassa.jit_log_file_import and 20530508. Checking for one row, not just some rows, would catch a duplicate queue entry.